Two build tests each carry their own long inline search of the 256×256 tileset for a water tile, and the two copies already differ in their conditions. The search should live in one shared test helper so both tests find water the same way, away from the map edges.

Right now the first build test scans every position, row by row, for the first tile whose Arc.MapGen.Tileset value is 1, with x and y both above 20. The CheckTileset test runs the same scan against map.Tileset but has no edge filter, so it can land on a water tile at the very border. The copy-paste is the real problem: each new test that needs water would fork the query again.

I'll add a Water() helper on the Game test class next to OpenLand and View, keeping the stricter x > 20 && y > 20 version, and call it from both tests. The CheckTileset assertion then probably tests a different tile than before. It should still fail, since it checks a 1×1 area of water against mask 15. I still need to confirm that map there is the same object as Arc.MapGen. Like the original scans, First throws if no water exists past the edge margin.